The device information lookup sends a fixed placeholder password, "senha", with every request by serial number. Each deployment cannot supply its own, so a lookup against a backend that expects a real password cannot work. The password should come from the `SenhaDispositivo` environment variable. If it is unset, an empty password is sent. Separately, the default GPS serial port is reported as `dev/ttyHSL0`, a relative path missing its leading slash. It should be `/dev/ttyHSL0` so the real device node is opened. The tests should expect both behaviours.

Today `ServicoInformacaoDispositivo` builds `ObterInformacoesDispositivoPorNumeroSerie` from the client identity (defaulting to `IdentidadeCliente(1)`), the serial number and the literal string "senha". Whatever the environment, the backend always receives that same literal. The fix is small: read `Environment.GetEnvironmentVariable("SenhaDispositivo")` at the call and fall back to `string.Empty`.

I prefer the empty fallback to keeping "senha" as a default. A silent placeholder would mask a missing configuration, while an empty value makes the request plainly unauthenticated. I read the variable at the point of the call and do not cache it. That keeps the service simple and lets a test set the variable before resolving the service. Other settings may already go through a configuration abstraction; that still needs a look, but an environment variable matches how the value is meant to be provided.

The test has to observe what password actually goes on the bus. I set `SenhaDispositivo` to "segredo" and register a handler for `ObterInformacoesDispositivoPorNumeroSerie` that captures `m.Senha` and answers `AvisosDispositivo.DispositivoNaoEncontrado`. I then resolve the service and assert two things: `InformacoeDispositivo.Identidade` is null, and the captured password equals "segredo". Environment variables are process-wide, so I reset the variable to null in a `finally` block. Otherwise it would leak into other tests running in the same process. The existing test that resolves device information with the default handler keeps its expectations unchanged.

The serial-port expectation in the analog position sensor test currently asserts `dev/ttyHSL0` for `comunicacao.PortaSelecionada`. That is a relative path and would not reach the device node. The assertion should become `/dev/ttyHSL0`. The place where that default port string is defined probably needs the same leading slash, and I still need to locate it. The two new `Dispositivos` usings in this test file are for the message and avisos types the new handler uses.